The steel member code-parameter dialogs no longer build against the current REX controls and units library. They still refer to enumeration members that the library does not have, such as UT_LENGTH, CST_OK, CT_SELECTION, ODA_NONE and FR_NONE. Each dialog also spells the "valid entry" state and the unit types in its own way. The goal is to make the MRF column buckling dialog compile again and behave exactly as it does now: beta entry limited to 0.1–10, valid edits committed, invalid edits reverted on leave, and buckling axis stored as the same integers. Until then the extension cannot be built or shipped.

Right now the MRF column dialog binds the two beta edit boxes to the DFM keys "MRFColumnBetaY" and "MRFColumnBetaZ" with a length unit type. It clamps them to 0.1–10.0 in base units. The TextChanged handlers copy a value into Data only when the box reports the OK control state and the text is non-empty. The Leave handlers do the same check, and otherwise they push the last committed value back into the DFM. The grid fills each row from schema parameters: two formatted betas, two diagram types, and an axis name derived from an integer where 0, 1 and 2 map to both axes, Y and Z. InitializeComponent sets data type, on-disable action and rounding mode on three REX edit boxes.

The problem is purely one of names. Every enum member this file touches uses an older naming scheme: UT_LENGTH, CST_OK, CT_SELECTION, ODA_NONE, FR_NONE, and the BucklingAxis members Y_AND_Z, Y_AXIS and Z_AXIS. The library now exposes Dimensions_Length, eOK, Text, ReadOnly and None for these, and BucklingAxis now has YZ, Y and Z. The sibling dialogs show how far the drift goes. The bracing ones test StateNeutral, CS_STANDARD and CS_Normal for what is meant to be the same "valid entry" check, and another file uses named first: arguments. I want one spelling everywhere, matching the library, rather than per-file aliases or shims. A compatibility layer would only preserve the confusion that let these names drift apart in the first place.

So the work here is a member-for-member rename with no change to logic. The conditions keep the same shape: state equals OK and text is not empty. The min/max bounds, DFM keys, column indices and the 0/1/2 axis mapping all stay as they are. Only the enum member on each side changes. For the designer properties I pick the library member that matches what the old one meant: Text for the data type, ReadOnly for the disable action and None for rounding. I need to confirm that ReadOnly really gives the old "no special action" behaviour when a box is disabled. I also notice that another dialog binds its betas as STEELCUSTOM_numberfloat while this one stays on a length type. Betas are dimensionless, so that inconsistency deserves its own look, but I keep the category as it is here so this stays a compile fix.

One visible edge case matters. The axis cell is filled with bucklingAxis.ToString() in SetRowValues and in the grid load. After the rename the column shows "YZ", "Y" or "Z" instead of the longer names. The stored value is the integer written by SetSteelElementValue, so persisted models are unaffected. However, anything that parses that cell text back into a BucklingAxis, or compares it to a literal string, would break. I need to search for such readers before relying on this.

Other places need the same treatment. Wherever BucklingAxis is declared, its members have to be renamed, probably in shared steel code, and every switch or comparison on it must follow. The concentric-bracing element dialog, the bracing dialog and the concentric bracings tolerance dialog need their state and unit names aligned. Some further files change too, and I still need to check the whole solution for leftover old names.

To pin this down, a test should first show that the solution builds. The dialog should load a model whose elements store axis values 0, 1 and 2 and display the matching names. Typing a valid beta should update Data, while an out-of-range beta such as 20 should not. Leaving a box that holds invalid text should restore the previous committed value. Saving and reloading an element should round-trip both the betas and the axis integer unchanged.